Every button handler in the device configuration windows sends its command by calling the serial port, the TCP client and the TCP server one after another, building the same command bytes each time. This is repeated across many windows in several device projects. It is easy to miss one transport when a new command is added, and the command is built three times for every click. I want a single way for a window to send a command to whichever connections are active. Each command should be built only once, and what reaches the device should not change.

Right now each handler in this window, and in the sibling windows of SP_LORAJD, DALRETIX and SP_CAT_ONE, ends with the same three lines. First App.SerialPortHelper?.SendData, then App.TcpHelper?.SendDataSync, then App.TcpServerSendData, and each one gets a fresh call to a cmd.Get…Cmd, cmd.Write…Cmd or cmd.HandWrite…CmdResponse builder with the same arguments. The read-equipment, read-online, read-state, hand-write-state, read-device-address, write-address, write-single-address and write-route paths all follow it. The null-conditional operators mean a transport that is not set up gets skipped. TcpServerSendData is called without one, so it probably does its own null check inside App.

The cause is copy-paste. No shared helper existed, so every new command copied the trio. That has two costs. The builder runs three times per click, which is wasteful, and it also matters if a builder has side effects such as a sequence counter or a timestamp. And nothing stops a future handler from dropping one of the three lines and quietly not reaching a TCP client.

I'll add one static App.SendData(byte[]) that fans the bytes out to the three transports in the same order and with the same null handling as today. Then each handler calls it once with the command it builds. I'm choosing this over a per-window helper because App already owns the transports and TcpServerSendData. The same trio appears in several projects, so each project's App needs the method, not just one window. A broader connection abstraction would be the bigger step, but this refactor should not change how anything behaves. A thin fan-out keeps the calls exactly as they are now.

Edge cases first. SendDataSync on the TCP helper is synchronous, and SendData should still call it synchronously, so ordering and blocking match today. Exceptions raised while building a command, for example uint.Parse in the write-address or write-route handlers, happen before App.SendData is called. So the existing catch blocks still cover them. An exception thrown inside a transport will now come from inside App.SendData rather than from the handler's own line. Where the handler wraps the send in try/catch it still propagates the same way. I should check whether TcpServerSendData tolerates a null server, and keep that behaviour inside the new method. The early returns at the top of each handler stay as they are.

Beyond this file, every window in the other projects that repeats the trio needs the same rewrite. Each project's App class needs SendData defined next to TcpServerSendData. In SP_CAT_ONE the commands pass target and local addresses in the opposite order. That is a builder argument matter, and the rewrite must keep it exactly as is. I'll search for any remaining SerialPortHelper?.SendData call sites outside the windows I touch, so none are left half-converted.

For tests, the main thing to check is that App.SendData sends the same byte array once to each configured transport and skips the ones that are null. A fake serial helper and fake TCP helpers should each receive identical bytes. It should also check that with no transport configured nothing throws. A handler-level check should confirm the command builder is now called once per click instead of three times. Comparing bytes before and after for a few representative commands guards against argument mix-ups during the mechanical rewrite.